The menu test checks which panels and cameras switch on when the shop is called, but not where the store camera ends up. If CallShop stopped putting the store camera back at height zero, the test would still pass. The test should catch that. It should also keep the later check that leaving the menu turns the store camera off.

At the moment the menu test sends CallShop and disableCoinUI in one step, then waits 0.3. After that it checks the coin panel, the store panel and the coin camera. It looks up Menu/StoreCamera only near the end, to check that it is off after BackToMenu. Nothing in the test checks the camera's position, so a change to where CallShop places it would go unnoticed. To pin this down I take the camera once and move it to y 5 before the shop is called. That makes a reset visible, because a camera already at zero would prove nothing. Then I send CallShop alone and check that y is 0 right away, before disableCoinUI and the wait, so no later step can cover for it.

I keep the camera reference and reuse it for the final enabled check instead of looking it up again. That also shows the same object is the one that gets turned off. The test asserts only y. Whether CallShop also sets x and z probably needs a look in the menu script before I assert more than that.